The About/version window reads the version of PMPlayerExport.dll, PMPlayerManaged.dll and DXGIDuplicator.dll by relative name. When the player is launched with a different working directory, such as from a shortcut or another program, the DLLs are not found, an exception is thrown and the window never opens. It should always read the DLLs that sit next to the executable.

Right now the constructor passes bare file names to FileVersionInfo.GetVersionInfo. Those resolve against the process's current directory, not the folder the executable was started from. If the two differ, the lookup throws, and because this happens while the window is being constructed, the window is never created. The existing comment already admits this behaviour. The info ini file read just above probably needs a look too, to check how its path is built.

My fix is to prefix each of the three names with System.Windows.Forms.Application.StartupPath plus a backslash, so the lookup is tied to the executable's folder. That API is already used elsewhere in this WPF project as far as I can tell, which keeps it consistent. AppDomain's base directory would be an alternative, but I'd rather not mix approaches. I'll also reword the comment: a truly missing DLL still throws and stops the window, and I'm leaving that as it is. The comma-to-dot replacement on FileVersion is unaffected. A test should launch with a different working directory and confirm the window opens and shows all three versions.